The persistency interface that BrxExtensibleStorageDataHandler and many other classes implement is gaining operations to read and write parameters through a persistency context. Every implementer must support them, or the solution stops building. Until real behaviour exists, callers should get a clear "not implemented yet" status.

BrxExtensibleStorageDataHandler is a partial class that implements BrxIPersistency and IDisposable. Today it has no getParameters or setParameters taking a BrxPersistencyContext. The interface is probably about to declare both, so this class and every other BrxIPersistency implementer (BrxCurve, BrxLoop, BrxHandle, BrxQuantityData and the rest) has to provide them. I am not writing real parameter handling for extensible storage yet. Each method just returns ResultStatus.kNotImplementedYet and ignores the context, so a null context is harmless.

Throwing NotImplementedException would crash callers that only probe the methods. Making the methods abstract would break concrete classes. A virtual method that returns a status code lets callers check the result and lets subclasses override it later. I use fully qualified Jalranix.BrxEnums names to avoid adding usings. Because the class is partial, I still need to check that no other part already defines these signatures. A test should show that both calls on this handler return kNotImplementedYet and that the project compiles.